The font metrics accessor for the font size is called `az()`, a name that says nothing about what it returns. Renderers and font-layout code across the project call it. Readers can't tell what the underline and strike-through flush checks compare. Callers should use a self-describing name so the code reads clearly.

In the PostScript renderer, an open underline run is flushed when the style's underline bit (4) is set and the current font's `az()` differs from the run's. The strike-through path does the same with bit 8. The comment above the underline check even repeats "az() value", which tells a maintainer nothing. From the other callers it is clear this value is the font size. The RTF writer treats it as twips and divides it by 10 for half points. The HTML writer writes it as font-size. The glyph-width code scales by it. So I'm giving it a plain name, `GetSize()`, on the metrics type. I'm not adding a wrapper, because a wrapper would leave two names for the same thing.

Nothing changes in behaviour. The comparisons, the style bit masks and the -1 sentinel checks on left and top all stay as they are. Every caller has to switch in the same step, because the old name won't exist. That includes the flyweight and wrapper constructors, the layout cache key and the PDF and SVG writers. The neighbouring cryptic names `aC()` and `b()` get readable names too, as `IsSymbolFont()` and `MeasureText()`. Existing underline and strike-through tests are enough: they should still close a run when the font size changes mid-line.